In solo play, buildings such as the banner cannot be damaged at all, because the game treats a lone living hero as if the whole co-op team were alive. Buildings should only be shielded while two or more heroes are present and none of them is dead. Otherwise they should take hits, die once and be repaired after about 25 seconds, so solo and co-op play behave as intended.

`AreBothPlayerCharactersAlive` in `BuildingDamageable` loops over `PlayerGameDataManager.I.GetAllPlayerUnits()` and returns true as soon as it finds any player character that is not dead. Despite the name, a single living hero is enough, so in a solo game it is always true while the hero lives. It also stays true in co-op when one hero is down and the other is alive. Going by the test's name, the flag probably decides whether hits on a building are ignored. That would leave buildings immune in solo play.

I'll rewrite the check so it skips null and non-player units, returns false on the first dead player character, and otherwise needs at least two living ones. Requiring a count of two, rather than only checking that no hero is dead, is what makes solo games fail the check. The test spawns a banner on `PlayerTeam.Player1` and hits it three times for 60 each. With one client, health should be 0 and stay there for 1240 frames, then be back at 100 after 20 more, with exactly one `Died` event. With two clients, health should stay at 100 and no death should occur. No engine exceptions should be raised in either case.